In the hunting level, a stag hit once by an arrow should run away while it has one health left, and a second hit should kill it and count toward the stag tally. The scene's animal-removing boundary must sit where fleeing animals actually go.

The hunting scene builder creates a "Boundary" object with a BoxCollider and destroyAnimals. Today it sits at (0, 0, 60) and measures 200 by 10 by 2. That makes it a wide, thin wall across the z axis, probably meant to catch animals heading away along z. The wounded-stag behaviour I'm pinning down has the stag turn to the player's yaw minus 90 and play "run", with PatrolBehaviornew and moveaway disabled. A stag fleeing sideways like that probably never meets a wall set across z. So I turn the wall to span z instead: it goes to (-30, 0, 0), 2 wide in x and 200 long in z. It then sits across the flee line, near enough to catch the stag but, I hope, far enough away that a quick second shot still lands. Scripts in other files change with it, so the exact distance still needs checking against run speed.

The new test should shoot StagPrefab2 once. It checks that staghealth2 is 1, that noOfDeath is still 0, that the patrol scripts are off, that the stag is playing "run", and that it faces the expected yaw. Then it shoots again and expects one death, one stag counted, and DeerDeathSound played. FullDraw also has to wait on the archer's "shoot" animation pausing instead of on FireButton.SS4Cam.